Lookups of UI strings from WSYSTEM.MLG in the scan wizard use bare numbers such as 47, 49 and 54. Nobody reading the code can tell which message is shown, and a renumbered string table would break these lookups without anyone noticing. Each lookup should say by name which string it fetches.

The scan wizard calls GetSystem().GetUIString("WSYSTEM.MLG", n) with literal indices. In the load path, 47 fills btnShowAd.Content and 49 fills labelAd.Text. The message box in the else branch near the end of the file uses 54. The call site gives no hint of what any of these means, and a shifted entry in the string table would quietly show the wrong text. I plan to replace each literal with a named value from an MLG_WSYSTEM.strID enum and cast it to int, because GetUIString takes an int. The names are ID_SCAN_AD_BUTTON, ID_SCAN_AD_DESCRIPTION and ID_CHECK_INTERNET. A cast at each call site keeps the GetUIString signature unchanged. An overload that takes the enum would touch every caller.

The enum values have to equal the old literals (47, 49, 54), otherwise the wizard shows different text. That match is what a test should check. Other callers, such as the image view's send-mail failure text (ID_SENDMAIL_FAIL), get the same treatment, so the enum probably needs to exist in one shared place.